The bullet-launch code in EagleBattle_AttackPoint is hard to read because of misleading local names. The target's position is held in a variable called `from`, and right beside it sits a near-duplicate `form` that actually holds the flattened spawn point. The Rigidbody handle is called `bulletTem`. A comment even warns that "from" really means the target. That invites mistakes whenever someone touches the trajectory math. The names should say what each value is, the comment should no longer be needed, and the launch behaviour must stay exactly as it is.

Right now the method instantiates the bullet and grabs its Rigidbody as `bulletTem`. It stores the target's world position in `from`, with a comment apologising that it is really the target. It then builds `to` (the target flattened to y = 0) and `form` (the spawn position flattened). Horizontal distance comes from those two, and `height` is the spawn y minus the target y. Velocity is computed from the angle, and `to - form` feeds both Vector3.Angle and Vector3.Cross. The sign of cross.y decides the rotation around up. The math is fine. The trouble is `from` versus `form`, which differ by one transposed letter and mean opposite ends of the shot.

I'll rename the target position to `target` and the flattened spawn point to `from`, so `to - from` reads naturally as the direction of travel. `bulletTem` becomes `bulletRigidbody`, and the apology comment goes away. I considered renaming `to` too, but keeping it paired with `from` makes the direction vector self-explanatory. I am not restructuring the calculation itself, because the goal is behaviour-neutral.

The risk is swapping operands during the rename. I have to make sure `height` still subtracts the target y from the bullet's y, not the reverse, and that Angle and Cross keep target-minus-spawn order, or the cross.y sign flip would aim bullets the wrong way. The SendMessage call to SetTarget still passes `targetPoint.transform.position` directly, so that is untouched. The same pass renames vague parameters and locals elsewhere, such as `temp`, `a` and `b`. A useful check is to fire from a fixed spawn at known targets, left and right of forward and above and below, before and after the change, and compare the assigned velocity vectors exactly.